The constructor of the SafeMove 1.0 JointRangeViewModel names one parameter "upperlimit" while its sibling is "lowerLimit". This inconsistent casing breaks naming conventions and confuses callers who use named arguments. Rename the parameter to match, with no change in behaviour.

The constructor takes lowerLimit and upperlimit and passes both straight to the base SafeMoveBase.ViewModels.JointRangeViewModel constructor without touching them. Only the lowercase "l" in upperlimit is wrong. It stands out next to lowerLimit and breaks the camelCase used by every other parameter in the signature. I rename it to upperLimit both in the signature and in the base call. Positional callers are unaffected because the parameter keeps its position and type.

The one real risk comes from callers that use named arguments such as upperlimit: ... or that reflect on parameter names. Those would stop compiling or stop matching. I still need to search the project for that spelling before I make the rename. The base class and the other SafeMove versions probably deserve a quick check for the same typo so that everything ends up consistent. No new test is needed beyond a successful build. If a test exists that builds this view model, it should still see the upper limit reach the base class unchanged.